Access-control rules can only name known users or groups. An entry such as a client's IP address is rejected as invalid when a rule is saved. Administrators need to apply a rule to requests coming from a given IP address, not only to directory accounts.

Right now GetPolicyUserType sends every policy entry straight to DirectoryServer.Find. A string that isn't a known account comes back as invalid, so an IP address can never be stored in a rule's ApplyTo list. The authorization side is being taught to match a rule entry's Name against identity.IPAddress, and the enum gains an IP kind. The classification step has to recognise addresses before looking them up in the directory.

I'll run IPAddress.TryParse first and return PolicyUserType.IP on success, so the directory is never asked about an address. One edge case: TryParse is lenient and accepts short forms, so an entry like "10" probably counts as an address rather than being looked up as a name. Ranges (IpRange) aren't detected here. A test should show that dotted IPv4 and IPv6 strings give IP, names still resolve as before, and unknown names stay invalid.